The invoice deletion screen (FrmSuppFact) lists only customer invoices, so supplier invoices cannot be found or deleted from it. Users need supplier invoices in that same search and grid. Deleting a supplier invoice must also release any payment allocated to it, setting the payment's allocated amount back to zero so the payment can be reused.

Today the fill query behind the deletion grid selects only from EFacClient and returns NULL for the Client column, so EFacFournisseur rows never appear. My plan is to append the supplier invoices with a UNION ALL under the same account and date filters, and to tag each row with a literal Client value, '1' for customer rows and '0' for supplier rows, so the deletion logic can tell which table and which allocation origin a row belongs to. That brings in a clash: customer and supplier invoices each have their own IdOrigine, and the numbers can repeat across the two tables. The data table's unique constraint on IdOrigine alone would then reject or merge rows. So the constraint key becomes IdOrigine plus Client, not a renumbering of one side. The delete path still needs a look to confirm it uses Client to pick the right table and to reset the allocation on the matching payment.

The test should cover the full chain. It creates a supplier invoice for 200, then a payment in EncaisRegl with origin 50, and links them through MvtFactAvrReglEnc with invoice origin 20. Next it opens the screen, runs the search, deletes the row whose NumFacture is "T-SF1", and asserts two things: the EFacFournisseur row is gone, and the payment's ValAffectee is 0. Cleanup runs in a finally block so a failed run leaves no leftover data.